Player input handlers for tap, lane change left and right, roll, and jump can throw an index-out-of-range error. This happens when one of the active player states reacts to the event by calling ChangeState, which changes the active state list while it is still being walked. It breaks gameplay on exactly the inputs that most often trigger state transitions. Each of these event dispatches should keep working when a handler changes the active states. A state that was removed during dispatch should not receive the event after its removal.

Each input dispatch (OnTap, the two OnChangeLane directions, OnRoll, OnJump) runs only when Data.ListenEvents is true. It loops with the upper bound taken from ActiveStates.Count before the loop starts, then indexes ActiveStates[i] directly and skips nulls. The existing comment on the tap loop already admits the flaw. When a handler calls ChangeState, the list can shrink, and the cached bound then drives the index past the end. Even when it does not throw, the entries can shift, so a state may be skipped or hit twice.

Reading Count on every pass would stop the throw, but it still lets entries slide under the index. Iterating backwards has the same weakness once states are added or reordered. I would rather take a snapshot with ActiveStates.ToArray() and loop over the copy. Before calling each state, I check that the live list still contains it, so a state removed by an earlier handler in the same dispatch is not notified. States added during the dispatch are not in the snapshot, so they do not get this event. That seems right, because they did not exist when the input arrived. The null check stays, so null entries are still skipped as before.

The cost is one small array per input event plus a linear Contains per state. Active state lists are probably tiny and input events are rare, so this is acceptable. If it ever shows up in profiling, a reused buffer would be the next step. I apply the same pattern to all five dispatch sites, so they behave the same way, and I rewrite the tap comment to describe the new behaviour. Other places that iterate ActiveStates may deserve the same look, but I am leaving them alone here.

Tests should set up two or three active states where the first state's handler calls ChangeState to remove the others. The dispatch should then finish without an exception, and the removed states should not get the callback. A second case has a handler add a new state, and the added state should not be called during that dispatch. Both cases should be repeated for tap, both lane directions, roll, and jump. With ListenEvents false, no handler should be called.